When a player is in offline mode and the Home scene is reloaded (for example after visiting settings), the home screen does not come back in its offline state. It should look as it did at first start: sign-in panel hidden, main UI shown, Story disabled, and the button reading "Sign in".

In HomeManager's start-up coroutine, the signed-in branch shows mainUI and checks for songs and news. Nothing handles the case where the player was already playing offline. So when HomeScene is loaded again, the offline layout from the first entry is not rebuilt. I add an else branch for that offline case. It hides sign_inPanel, shows mainUI, makes bStory and bPlayersChart non-interactable and sets the signOutButton text to "Sign in". It does not bring back the "offline mode" dialog, which only belongs to the first entry. FadeToWhite still runs afterwards either way.

In the offline Home test I play "OnClick reload" after settings. I then check only the output after "== scene loaded: HomeScene", so the first pass cannot satisfy the asserts. It must show sign_inPanel hidden, mainUI shown, bStory not interactable and the "Sign in" label.